The project's clustering entry point is still called processRegion1. It is the one and only implementation, so the trailing "1" reads like a leftover draft or numbered variant and confuses anyone reading or calling it. The name should simply describe the operation. Tests, the UI caller and the comments should all use that one name.

processRegion1 clusters homes around poles and builds a drop network for each cluster. It uses the selected homes if any are selected, otherwise all unconnected homes. Nothing else carries that base name, so the numeric suffix tells the reader nothing, and it suggests a sibling version that does not exist. Alongside it, setNames and FormMessengerSegments carry trailing comments ("2,5", "2,4") whose meaning is unclear. I'm dropping those as well, since they add noise without explanation. I'm going with a plain rename to processRegion rather than keeping an alias, because an alias would leave two names for the same thing.

This is a rename, so behaviour should not change. Every call site has to move with it: the Clustering handler, the regionRedraw comment that mentions the old name, and the tests that call it directly, both the cluster test and the helper that builds and processes a small network. Other references may exist and still need a project-wide search. The existing assertions, such as the "Построено кластеров" message, connected homes and о1 as the base pole, already pin the behaviour and should pass unchanged under the new name.